The message-box button enum names its members with inconsistent casing: callers write MsgButton.OKCancel but MsgButton.Ok, so the names are hard to guess. The members should follow one casing scheme, OkCancel and OK. Every dialog call, including the learn-test question prompt, must use these names, build, and behave as before.

When a question does not support learn-test mode, this view asks the user whether to keep it. It calls MsgBoxService.ShowMsg with the GlobalLanguage_EditLearnTestQuestionTips text, MsgButton.OKCancel and the Prompt title. If the result is MsgResult.OK, it takes the branch that keeps the unsupported question for SetQuestionSaved. The MsgButton members are being renamed to one scheme, so the two-button member becomes OkCancel and the single button becomes OK. This call site has to switch to OkCancel or it will stop compiling. The MsgResult.OK comparison keeps its name, so the branch logic stays the same.

I could add an obsolete alias so old callers still compile. That would keep both spellings alive, and the whole point is to have one. So I am updating every call site instead: paper, question editing, exam centre, prepare centre and learn-to-practice. I probably also need to check XAML or string-based references that the compiler won't flag. A check should confirm that the learn-test prompt still shows OK and Cancel, and that choosing OK still keeps the question.